The EDI sales export query returns its rows ordered by sale date, then store, then brand. When several brands are exported together, rows from different brands end up interleaved. The export should group all of a brand's rows together, still in date and store order within each brand.

The method builds a SQL string over sales detail rows. It filters on `m.no_marque IN (...)` and on `d.date_vte` between the Friday date and `_Date`, groups by detail fields plus `a.no_magasin` and `m.no_marque`, and keeps only groups where `MAX(co.code)` is not null. The final `ORDER BY d.date_vte, a.no_magasin, m.no_marque` sorts by brand last. So when `_Marque` holds more than one brand, each brand's lines are scattered across dates and stores. Whatever consumes the result probably walks it sequentially per brand, so it needs each brand's rows to be contiguous.

The fix is to move `m.no_marque` to the front of the ORDER BY and keep date then store as the secondary keys. Sorting in the application instead would also work, but that adds code for what the query can already do. The selection, grouping and HAVING clause stay untouched, so the row set is the same and only its order changes. A test should export several brands over several dates and stores and check that each brand appears as one block, with rows sorted by date and then store inside it.